The StationType and Status enums use several inconsistent names for the same concept, such as MakeStation, Makeline and Kitchen for make stations. Callers guess and compare against the wrong value. The names should be unified so every part of the shell compares stations and statuses the same way.

Right now CapacityContainer builds its capacity rows from SettingsService.GetStations() filtered on StationType.MakeStation. It uses the same filter in SubscribeToStationChanges and UnsubscribeFromStationChanges. Elsewhere the make station is called Makeline or Kitchen, the expo group is called ExpoGroup, and a finished item is Completed or Complete depending on the file. Once the enum settles on a single Make member, these references must move with it or the code will not compile. I keep the three filters in this file identical so subscribe and unsubscribe always cover the same set of stations as the displayed rows. If they drift apart, handlers could leak.

I rename the member rather than adding an alias. An alias would keep the confusion alive. Other callers move in step: Unknown becomes default, Virtual becomes an IsVirtual check, and the statuses become Pending, InProgress and Finished. The persisted or serialized station type values still need a check so stored settings map to Make. A test should confirm that only make stations produce capacity rows and that unsubscribing removes every handler that subscribing attached.